In the bills receivable status update screen, a new blank row sets the realised amount, the commission and the account realised amount to empty strings. These columns hold numbers, so a bill that is returned, or left without them, carries blanks where a zero belongs. Blank rows should start these amounts at zero.

When the page builds an empty row for its field tables, it fills every item with "". That suits the text columns: BRSAcctID, InstrStat, InstrNo and Remarks. But InstrRealzAmt, CommAmt and AcctRealzAmt are amounts. The record now saves into BRS_tRecStatRun and its detail and split tables, so an empty string probably turns into a conversion failure or a stray blank when saved. It will also break any arithmetic that totals the splits. A bill that is not realised has no account lines, so these defaults are what gets kept.

I'll set just these three items to 0 and leave the others alone. AMT, OthBnkChrg and the status date stay "" for now, and I still need to check how they're typed downstream. I'd rather not coerce values in the save layer. A test should add a blank row, save it without entering amounts, and check that zeros are stored and that saving doesn't fail.